The CMake configuration step resolves variables in user settings (extra module directories, extra prefix directories, an existing toolchain file, the make command template) and maps Cygwin source paths through the debugger's command context instead of the build environment. Configuration should see the same variable values and path mappings the build sees. In the ESP-IDF environment setup, an empty SHELL variable should still fall back to bash. The setup script should run on this machine, because its output is compared with this process's environment. Without this, configure can pick up wrong paths or fail before CMake runs.

Today CMakeConfigurationBuilder reaches into m_Properties.GDBCommands for several build-time tasks. When the toolchain host is PathMode2.Cygwin, it rewrites sourceDirectory and LocalRootDirectory through CurrentSourceDirMapping.LocalSourcePathToGDBSourcePath and hands it the GDB command object. It builds CMAKE_MODULE_PATH and CMAKE_PREFIX_PATH by passing the joined directory lists through GDBCommands.EncodeCommand. It wraps ExistingToolchainFile the same way. For the Cygwin make path it calls GDBCommands.ExpandCommandTemplate on MakeCommandTemplate. None of this has to do with debugging. The values feed CMake and make, so they should be resolved against the build environment, m_Properties.BuildEnv. Otherwise a variable the user set for building can resolve differently, or not at all, during configuration.

The fix is to pass BuildEnv everywhere GDBCommands appears in this class. Strings are expanded with BuildEnv.ExpandVariables, and the make template is expanded through its own ExpandVariables(BuildEnv, true). I don't want to keep each call site exactly as it is and only change where the variables come from. An "encode command" helper was written for debugger command lines, and I don't want its escaping rules applied to a path list. So I'd rather expand variables plainly than keep EncodeCommand and hand it a different context. The trailing Replace('\\', '/') on the module and prefix paths stays. The `?? sourceDirectory` and `?? LocalRootDirectory` fallbacks also stay, so a path that doesn't map keeps its original form.

For the make template I'm adding a null-conditional on MakeCommandTemplate. If no template is set, makeCommand becomes null, the existing `string.IsNullOrEmpty(makeCommand?.Command)` check fires, and we return toolchain.GetToolPath(KnownToolchainTool.Make, true). That matches the fallback path that already exists, so a missing template just means "use the toolchain's make".

The ESP-IDF setup branch has two separate problems. First, the shell comes from Environment.GetEnvironmentVariable("SHELL").OverrideIfDefault("bash"). It's unclear whether that treats an empty string as default; probably it only catches null. With an empty SHELL we would then try to launch an empty command. ReplaceIfNullOrEmpty states the intent directly: use bash when SHELL is null or empty. Second, the script runs through m_Properties.CommandRunner. The comment after the run says only variables that differ from this process's environment are kept. That comparison only makes sense if the script ran locally, and m_Properties.CommandRunner may not be local. So I'll create a local runner with CommandRunner2.CreateLocal() inside a using block and call RunCommand with the same arguments: idfPath, action.Environment, the -1 timeout, CommandFlags.None, and the ReportLine handler. The using block ensures the runner is disposed even when the script fails. ReportCommand is still called before the run, so the output log doesn't change.

Other places in the project probably still route build-time expansion through GDBCommands. Those need a look, and BuildEnv has to be populated by the time the configuration builder runs. I should confirm that on the second-stage project path too, since IsSecondStageProject takes a different branch for the toolchain file name.

A test should check that a variable defined only in the build environment expands correctly in ExtraModuleDirectories, ExtraPrefixDirectories, and ExistingToolchainFile, and that backslashes come out as forward slashes. It should cover a Cygwin toolchain with no MakeCommandTemplate, expecting the toolchain's make path back. It should also run the ESP-IDF setup with SHELL set to an empty string and check that bash is launched locally in idfPath.